Every grid that lists objects needs a column for each property of those objects, showing that property's text in the object's row. This covers the object list, the columns of a joined table and the experiment control columns. Today there is no common column type for this, so each place would build its own, or cannot show the values at all. I want one column behaviour they can all share. It should read the property's text, write it back only where editing is allowed, and take its title, description and category from the property definition when asked. Rows without the property should show nothing rather than fail.

Nothing in the App.Model namespace of this file yet describes a grid column over an object's property. The data is there. A PropertyDefinition carries a name, an optional DisplayName, a Description, a CategoryName, an IsReadOnly flag and an index field named dup, whose name is unclear. An ObjectInstance holds its values in a TableRow called propertyGroup, indexed to give PropertyInstance entries with a StringValue. The three kinds of grid probably each need a PropertyDescriptor bridging this data to the binding layer, and nothing shared does that today.

I'll add one PropertyDescriptor subclass that derives from PropertyDescriptor directly. The alternative is three near-copies, one per grid, and those would drift apart on read-only handling and titles. The grids differ on three points, so each becomes a constructor flag. Editable is true for the object list's own columns and false for joined and control columns. WithUnits marks whether the column stands for the value together with its units. It is false when the object list splits a numeric value and its unit into separate columns. FromDefinition takes DisplayName (falling back to Name), Description and Category from the definition instead of the name passed in. The descriptor reports typeof(string) as its PropertyType and typeof(ObjectInstance) as its ComponentType, because it works on StringValue. IsReadOnly is true if the column is not editable or the definition itself is read-only. The row lookup is a protected virtual GetPropertyGroup. By default it returns the object's own propertyGroup, so a joined-table column can probably override it to return the joined row. I'm also exposing the definition and the units flag through accessors so the grids can query them. The definition accessor is named A, which is unclear but is what callers will use.

Edge cases: a component that is not an ObjectInstance, a null row, or a dup index that is negative or not less than row.Count all make GetProperty return null. GetValue then gives null instead of throwing. SetValue returns early when the column is read-only, does nothing when there is no property, converts null to a null string, and raises OnValueChanged only after a real write. The column can never be reset and is never serialized.

Tests should check that GetValue returns StringValue for a valid index and null for out-of-range, negative and null-row cases. They should check that SetValue writes and fires ValueChanged only when the column is editable and the definition is not read-only. DisplayName should fall back to Name when the definition has no display name. An overridden GetPropertyGroup should be used for both reading and writing. The grids that should adopt this column still need a look.